The corps tests call the screens' handler methods directly, for example OnSearchCorps, OnCorpsBattle, OnCorpsManage, OnCorpsRank and OnCreateOrEdit. They never check that the buttons a player taps are wired to those handlers. A broken or missing binding in the prefab would go unnoticed. The tests should instead drive the real buttons, the way a player does. They should also cover paths that have no test today: the search button from a member's own corps screen, the join-rule arrows in the edit dialog along with the rule they save, and the time tip on the corps map.

Right now the tests reach into the screen components and invoke their public handlers. The search screen gets OnSearchCorps, the corps screen gets OnCorpsBattle, OnCorpsManage and OnCorpsRank, and the create/edit dialog gets OnCreateOrEdit. That shows the handlers work, but not that anything reaches them from the UI. The project probably binds NGUI buttons through components that send an OnClick message on the tapped GameObject, so the binding lives in the scene or prefab, not in code. A renamed child, a removed component or a handler that was never hooked up would pass every test we have.

I want one small helper that finds a child under the screen's transform by path and sends it OnClick with SendMessageOptions.RequireReceiver. RequireReceiver matters here: if nothing on that object handles OnClick, Unity logs an error and the test fails, which is the failure I'm trying to catch. Looking the object up by transform path, as in "Manage/Battle", "Manage/Member", "Manage/Search", "Manage/Rank", "OK", "Search", "Type/Right", "Condition/Right" and "BattleInfo/Time", ties the test to the layout a player sees. I'm not adding serialized button fields for the test's sake. Some screens already expose buttons, such as memberUI.editBtn and quitBtn, and those calls stay as they are.

The rank check currently rides along in the "not in a corps" test after manage.OnCorpsRank(). I'll end that test at the member-count and apply-button checks. Search and rank are a member's buttons, so they go into a new session that opens the role's own corps screen. That session taps Search, waits for the search table to fill, checks the search UI is active, closes it with OnClose, then taps Rank and checks the two-child rank table as before. I need to confirm that OnClose on the manage screen really returns to the manage view, so the Rank child is reachable afterwards.

The edit test gets more coverage. Before confirming, it taps the join-type right arrow and then the condition right arrow. The label should read "500", which I take to be the score rule's second threshold. After the modify answer, I'll assert the saved description and also check that corpsBaseData has m_nJoinCond equal to (int)CProto.CONSTANT.Version and m_nJoinLimit equal to 1. That ties what the arrows show to what the client stores. The odd name for the score condition is unclear, but it's the enum member the data uses, so I compare against it rather than a literal. On the corps map, tapping BattleInfo/Time should open CorpsBattleTip with the localized corps_time_tip text, compared through Localization.Get so the test doesn't depend on the language.

Edge cases: the create-with-empty-name path must still raise the "Enter a name for the corps." warning when the real OK button is tapped. So both OK taps in that test go through the helper, and the crystal shortage still leaves currentCorps null. The quit, captain-quit and member-promotion tests all switch from OnCorpsManage to tapping Manage/Member. Each path string has to match the prefab hierarchy exactly, so I'll check each one against the scene.

The same approach applies in the mercenary tests. There, taps on the rune craft button, the like widget and the tactic Send button replace the direct handler calls, and taps on job filter cells and skill rows are added. The corps file is just one part of that sweep. Every test should still end by asserting game.Exceptions is empty, so a handler that throws after a real tap fails loudly.